The form-display helpers in the Extensions_Forms module can only be called as plain module functions, as in ShowDialogEx(f, Me). Callers want to write f.ShowDialogEx(Me) and f.ShowEx(Me), in the same style as the standard ShowDialog and Show. The helpers also need to compile against the current main form reference and the dictionary API the project targets. Macro recording in child forms must keep working as it does today.

Right now ShowDialogEx and ShowEx are ordinary functions in a Public Module. They skip hooking the main form by checking against frmMain, which is probably the default form instance. Callers elsewhere reference MainForm, so I switch the check to MainForm to keep the "main form is never hooked for recording" rule. I still need to confirm that MainForm is the same instance that actually runs. To allow instance-style calls, I mark both helpers with Extension(), which needs the System.Runtime.CompilerServices import. Module-qualified calls like Extensions_Forms.ShowDialogEx(dbe, Me) still work, so callers can move to the new style at their own pace.

In OnShown, dictButtonForms.TryAdd is probably unavailable on the framework this project targets. I replace it with a ContainsKey check before Add. That keeps the same first-wins behaviour when a form is shown again and its buttons are already registered. It also means duplicates don't throw. The Click handler is still added on every pass, and I leave that alone.

A test should confirm three things: the main form never gets the Shown handler, a child form shown twice doesn't throw, and f.ShowDialogEx(Me) returns the dialog result.